The replication-rights check in the installer helper reads confusingly. A variable called `computerInDomain` actually holds the computer's domain name and is used to build the LDAP path and error text. In the helper that evaluates one extended right, the list named `overallDenyResult` holds every access rule for that right, both allow and deny, and the allow identities are drawn from it too. Please give these values names that say what they hold, so the check is easier to review. Behaviour, log output and error messages must stay exactly as they are.

Today `DoesUserHaveFullReplicationRights_Throw` creates a `ComputerDomainNameGetter` in a local, calls `GetComputerDomainName()`, and stores the result in `computerInDomain`. That value feeds the debug log line, the `DirectoryEntry` used for the user search, the second `DirectoryEntry` whose DACL is read, and the `InvalidDataException` message when no security object comes back. The name suggests a computer, or a yes/no answer about domain membership, when it is really the domain name. The getter local is used once and only adds noise.

The second helper gets the access rules from `domainSecurityObject`, keeps those of type `ActiveDirectoryAccessRule` whose `ObjectType` equals `extendedRightGuid`, and materialises them in `overallDenyResult`. It then splits that list into `denyIdentities` by `AccessControlType.Deny` and `grantIdentities` by `AccessControlType.Allow`. Reading "deny" in the source of the grant set is exactly the kind of thing that makes a reviewer suspect a bug that isn't there. The list holds all rules for the requested right, so I'll call it `accessRulesForRight`, and rename the domain value to `computerDomainName`, folding the getter into a single expression.

I'm deliberately keeping the rest alone. The filtering and the existing comment, which says rules granting broader rights without the object type are not counted, describe current behaviour, and changing that would be a functional change with real consequences for who passes the check. The same goes for the two hard-coded GUIDs and how the user name is escaped before the filter. This is a naming cleanup only.

The edge cases are about not slipping anything in by accident. Every use of the old domain variable has to move to the new name, including the one inside the exception text, and the string literals around it must stay character for character the same so logs and messages do not shift. The `.ToList()` has to stay, because both the deny and the grant queries enumerate the same collection. `GetComputerDomainName()` is still called exactly once, before the log line. Nothing outside these two methods refers to the locals, so nothing else needs touching. Nearby helpers are getting similar small renames and simplifications, but they are independent of this one.

A test can't see variable names, so what it should pin down is behaviour that the rename could accidentally break. It should check that a rule set containing both allow and deny entries for the requested GUID still yields the same deny and grant identity sets. It should check that rules with a different `ObjectType` are still ignored. And it should check that the missing-security-object path still throws `InvalidDataException` with the domain name in the message.